The UI tests for the configurator only check connecting and disconnecting. Most of what a user does after that is untested. That includes writing the model, serial numbers and password on the data tab, and the module and route settings. It also includes the toolbar's save-to-RAM, save-to-flash, erase, reset and restart, the raw command box, and the about box. Nothing checks that the last session's port comes back at the next start. I want these flows covered against the simulated device, so that a regression in any of them fails a test.

The existing tests in this class drive the main form through a Session object and look only at connection state, such as Device.Connections returning to 0. No test checks that anything typed on the data tab reaches the simulated device. No test checks that a toolbar action changes the device's RAM or flash, or that input validation shows its message. I want tests that go through the real controls by name and then check the device side byte for byte.

For the data tab I fill txtDeviceModel, txtPCBSerial, txtDeviceSerial and the password box, pressing each field's own Set button. Then I read the device's values. The model is group 1 id 4, the board serial id 2, the device serial id 3, and the password id 10. The device stores strings padded with zeros, so I need a small helper that decodes ASCII and trims the trailing '\0' before comparing. The password is typed as dotted decimals ("001.002.003.004.005.006") and must arrive as the six raw bytes 1 to 6. The access-level combo for the password gets index 0. The numbering of cboAccessLevel is being moved to start at 0 for NONE, but that is a different combo and this test does not depend on it.

Next I untick chkRS485ModuleEnable and press btnDATAWrite. The module byte should read 0x17, and the route table should lose its RS-485 routes, leaving 12 01 00 00 01 00. To test reading back, I change the model on the device side to "DL-READ-BACK" and press btnDATARead, then wait until the text box shows it. Each write is queued, so I call Idle after every click before asserting.

Validation gets its own test. A 13-digit board serial must give "Неверно задан серийный номер платы", and an empty model must give "Не задана модель устройства". Message() with no argument answers these boxes with the default button. The confirmation boxes on the toolbar get DialogResult.Yes, and I also assert their exact text.

For the toolbar I change APN_NAME in gsm_table and press save. RAM (group 3 id 7) should then hold "apn.example" while flash still has "internet". Saving to flash copies the new value across. Erasing flash leaves flash empty, and a reset after that empties RAM too, because RAM is reloaded from the erased flash. Restart waits for Device.Restarts to reach 1. A further test sends "CC 01 01" through txtCommand and waits for "Rx: FF FF FF FF 82 0C 01 01 01" in rtfLog. It also checks the message that says setting the serial number is not supported in this version, opens and closes frmAbout, and confirms that disconnecting enables cboConnectionType again.

The last test runs two sessions in a row. It connects in the first, records s.Port, and then checks that the second session shows that port in cboServerPort. This pins down that the session settings persist across starts. The tests rely on harness members such as Type, Click, Idle, Ui, Field, Message, Wait, Text and Port, and on device members such as Value, Saved, SetValue and Restarts. I still need to confirm that each of these exists with the meaning I assume, and add any that are missing.